The job-10 economy test checks that coins come out of a golden tree and that the next hour-long cycle begins. It does not yet cover speeding that cycle up, which players can do with a gem from the tree's window. I want the test to confirm that the window shows the gem price, that a click charges one gem and ends the cycle, and that no errors are logged.

At the moment the test places a golden tree at 20, 71, 12, 3 on a fresh island and waits for the saved-long-ago first cycle to finish. It then checks the collected coins, a capacity of 4, the Product state, and a crafted time about an hour ahead. That is the whole of it: the speed-up path is never exercised. To pay for a speed-up the island needs gems, so I seed the save with two of stock "3" through the StartIsland save callback. I am assuming "3" is the gems key, which I still need to verify against Stock.GEMS. Right after start I close any windows that open on startup and begin collecting errors with EconomySupport.Errors, so that later assertions are not disturbed by leftover UI or by earlier logs.

Next I set RaycastThrow.Instance.pickedUnit to the tree, because OpenWindow probably reads that value, and call golden.OpenWindow. Then I wait for SpeedWindowExtended through SystemSupport.Opened, which should cover the camera pan that happens first. The test should fix the displayed price at "1", show that clicking takes the gems from 2 to 1, and show that after one tick the tree is in NeedCollect. It should also assert that the error list is empty. I am renaming the test so its name says it speeds up the next cycle.